Our case-insensitive string dictionaries have no single call that sets a value by name whether or not the key already exists. The expression dictionary that holds a script's or job's variables also cannot hand back all its values at once. Callers want `AddOrUpdate` on any such dictionary, and a case-insensitive name-to-value map computed against a job's engine variables.

Today `StringDictionary<T>` only fixes the comparer to `OrdinalIgnoreCase`. Only the expression dictionary below it has `AddOrUpdate`, which just assigns through the indexer. I am adding `AddOrUpdate` to the generic base so every string dictionary gets it, plus an `AddOrUpdateItem` alias with the same body. The expression dictionary probably derives from `StringDictionary<IExpression>`, so its own method now hides the base one. I mark it `new` rather than delete it, because its signature already takes `IExpression` and existing callers keep working.

For evaluation I walk the dictionary and store each expression's `Evaluate(variables)` result under the same key. The variables come from the dictionary passed in, a job's engine, not from this one. A null expression yields null instead of throwing. The result is a `StringDictionary<object>`, so lookups stay case-insensitive. Tests should pin down three things: keys differing only in case overwrite one entry, null entries come back null, and values are evaluated against the dictionary passed in.